The database helper class builds most of its SQL by splicing caller values straight into the statement text, so a user code with an apostrophe or backslash can break the login lookup or the Excel import. The list and main admin pages also act on whatever filter, sort or folder text the request carries. Several smaller faults sit alongside: the single-row reader always returns null on MySQL, identity values overflow above 32767, Access tables fail the column check, and the MySQL root connection string is fixed in code. I want these paths to behave correctly for any input.

Right now runsql, getid, getidobj and getdt take only a SQL string and an optional connection, and getdtr takes those plus myconty. Callers such as usercheck escape quotes by hand, and the Excel import puts uu into its query with no escaping at all. I want to let callers pass values separately: a trailing params object[] on each helper, bound as @p0, @p1 and so on in order. Because params comes last, every existing call like getid(sql) keeps compiling with an empty array. getdtr already has myconty before it, so a caller that binds values has to spell out null and 0 first, as usercheck will. The binding code should work against DbCommand so one routine covers both OleDbCommand and MySqlCommand, including the SelectCommand of the data adapters. OleDb ignores parameter names and binds by position, so the rule I document is that values are given in the order the placeholders appear. Naming them @pN still keeps MySQL happy.

The reader helper that returns the first row is broken in two ways. On the OleDb side it closes the connection before calling Read, and only reads when it owned the connection. On the MySQL side isK is never set, so it always returns null. I'll open the reader with CommandBehavior.CloseConnection when the helper owns the connection, call Read in both branches, and close the reader when there is no row. The caller who gets a live reader then releases the connection by closing it. That helper and the second execute method also ignore syscon when choosing OleDb, unlike the others, so I'll add the syscon check there.

For the request-driven pages I don't want to rebuild the filter machinery. I'll add small checks on DbClass that accept only narrow shapes and return null otherwise. A filter must be a single field=value, with an optional ty-digit: prefix and either a word or a ~word~ text value. A sort must be "order by" followed by comma-separated column names, each with an optional asc or desc. For image import, the folder must resolve with Path.GetFullPath under the site root's upload, photo, picture or images folder. I'll normalise backslashes and trim leading slashes first, so a relative path with dot segments is judged by where it really lands. The pages then treat null as "no filter", "no sort" or "refuse import".

The remaining fixes are small. The insert-with-identity path uses Convert.ToInt16, which throws once ids pass 32767, so I'll change it to ToInt32. existf uses "limit 0, 1", which Access rejects, so it needs "select top 1" when contype is 1. The ff_listxm insert writes the table name into fbh with bm, while the lookup right above it filters on fbm with bmm, so the insert should use fbm and bmm to match. Both database rebuild routines hard-code a root connection string. I'll read MySqlrootconstr from AppSettings instead and close that connection before opening the working one.

Other files need matching edits. The list page should pass its request filter and sort through the new checks. The main page's image import should go through the folder check. Remaining ToInt16 id conversions should become ToInt32. The web.config probably needs the MySqlrootconstr key added; I still need to check that.

Tests should cover a login whose user code contains an apostrophe, on both Access and MySQL. They should check that the first-row reader returns a row on MySQL and leaves no open connection when the result is empty, and that an identity above 32767 comes back intact. The filter check should reject anything with spaces or extra clauses, the sort check should accept "order by a desc, b", and a folder like "upload/../App_Data" should be refused.